When a guild joining request is accepted, the player's own guild data is not updated. Dispatching UpdateUserGuildJoinedSignal does nothing to the stored joined guild or guild id. The player should see the accepted guild as their guild immediately, without reloading.

In the guild context, UpdateUserGuildJoinedSignal is bound through injectionBinder as a plain singleton. Nothing is bound to run when it fires, so dispatching it is a no-op unless some view listens by hand. The likely result is that UserGuildData keeps its old joinedGuild and guildId after acceptance. A sibling, OnUpdateUserGuildJoinedSignal, keeps its singleton binding because it is probably a notification others listen to. The update signal, by contrast, should trigger work.

I'll bind the signal through commandBinder to a new UpdateUserGuildJoinedCmd. The command injects the Guild carried by the signal. It writes both joinedGuild and guildId on Service.Get<UserData>().userGuildData, so the two cannot drift apart. One thing still needs a look: whether any code injects UpdateUserGuildJoinedSignal by hand and expects the singleton instance, since commandBinder now owns it. A test should dispatch the signal with a Guild and check that both fields equal that guild and its id.